Each SSD writer spells the alarm-acknowledge and exit-light variants differently. This V13 writer tests `WITHOUT_PHONE` and `EN4438`/`EN60598`/`OSE_OPTICAL`/`HYBRID`/`OSE_WOSTA_EPL`, while its siblings use other names entirely. The model is moving to one shared vocabulary for these types, and the V13 writer has to follow it. Otherwise it won't build against the updated enums, or it will quietly drift from the other writers. The SSD output for every unit must not change: the same record type, address, input and output values for each kind of device.

`PutIOUnitAAFC` currently writes record type 26 when `AAFCType` is `WITHOUT_PHONE` and type 54 for everything else. `PutExitLight` switches on `LightType` as follows:
- `EN4438` and `EN60598` give type 45 with input and output.
- `OSE_OPTICAL` gives type 67 with input only, and the Output field is left untouched.
- `HYBRID` gives type 68 with input and output.
- `OSE_WOSTA_EPL` gives type 66.

Any light type not listed falls through and leaves the record untouched. The other writers express exactly the same 26/54 and 45/67/68/66 split with their own member names. The enums are probably being unified, with `eAAFCType.AAFC` and `ExitLightType.ExitLight`, `EmergencyLight`, `ExitLightMXE`, `ExitLightMXER` and `EmergencyLightMXL` as the shared members. That leaves this file referring to names that will no longer exist.

I'll rename the case labels in place rather than add a translation layer from old to new names. The sibling writers are getting the same treatment, and keeping all writers textually parallel makes future comparison easy. The correspondence is positional:
- `WITHOUT_PHONE` → `AAFC`
- the two type-45 entries → `ExitLight` / `EmergencyLight`
- `OSE_OPTICAL` → `ExitLightMXE`
- `HYBRID` → `ExitLightMXER`
- `OSE_WOSTA_EPL` → `EmergencyLightMXL`

The trailing comments that quoted the old descriptive labels no longer match the new names, so I'll drop them. I'll keep the general comments about type 45 sharing and about the optical variant writing no output, since they stay true.

The bodies stay as they are. Type values, the `(ushort)LU.Id` address, the `Inputs[0]`/`Outputs[0]` `SSDIndex` reads, and the deliberate omission of Output for type 67 are unchanged. Unlisted light types still leave the record alone. The enum definitions and any UI or import code that sets these values still need checking so they use the same members.

A test per writer should pin down a few things. `AAFC` yields 26 and any other value yields 54. Each exit-light member yields its type and address with the right input/output fields. `ExitLightMXE` works with an empty `Outputs` list and leaves a pre-set Output unchanged.